When a pet levels up, any experience beyond what the level required is lost: the stored experience and the displayed current experience both drop to zero. Players should keep the surplus toward the next level, so extra experience earned in one go is not wasted.

In the level-up branch of this method, once curLevel reaches needExp, the code writes 0 to the PlayerPrefs key for the pet's level before bumping the level. It then subtracts needExp from curLevel when the new level isn't 3, but never saves that leftover. It also sets expValue.cupEXP to 0. So the surplus is computed and then dropped, and both the persisted value and the UI value end up at zero.

I'll move the save after the subtraction and store curLevel itself, then report that same value in cupEXP. That keeps storage and display in agreement. Level 3 is the edge case. There the subtraction is skipped, so curLevel stays at or above needExp and is stored as is. That probably suits a cap, but how other code reads it at max level still needs a look. Only one level-up happens per call, so a surplus larger than the next threshold carries over and waits for a later call. A test should check that going past the threshold leaves curLevel minus needExp in both PlayerPrefs and cupEXP.